The acceptor's diagnostic logging calls NVRUtil.OutputDebugString with bare numeric levels, 1 and 2, for the listener-missing errors, the BeginAccept exception path and the accept-denied messages. A reader can't tell what those numbers mean, and they drift from the named log-level convention the rest of the codebase probably uses. Replace the magic numbers with the shared named log levels so each call states its intent. The same messages must still be emitted at the same levels. No logged text or control flow should change.

Right now every OutputDebugString call in BaseAcceptor passes a raw integer as its first argument. Level 1 goes to the "[ERROR]" messages when m_Listener or m_SslListener is null in BeginAccept, including the follow-up "StartListen" note when m_bStarted is true. It also goes to the "[ACCEPT DENIED]" message written after info.m_Client.Close() on the rejected path. Level 2 goes to the "[EXCEPTION]" message in BeginAccept's catch block and to the "[ACCEPT DENIED]" message in the accept callback's catch block. Nothing about these numbers says they mean "error" or "exception" severity, so the mapping lives only in the reader's head.

The fix is to use the named LOG_LEVEL enum instead of literals. I'm assuming it lives in the MSLib.Control namespace, which this file doesn't import yet, so I need a using directive for it next to CommonLib.Control. OutputDebugString takes an int, and I'd rather not touch its signature from here. So each call casts the enum member, (int)LOG_LEVEL.LOG_CODE_1 or (int)LOG_LEVEL.LOG_CODE_2. I could add an overload that takes the enum directly, which would drop the casts. But that means changing NVRUtil and every other caller, and this task is only about naming the values in this file.

The critical point is value preservation. I still need to check that LOG_CODE_1 really equals 1 and LOG_CODE_2 really equals 2 in the enum definition. If the enum starts at 0, or has explicit values that don't line up, this quiet cleanup would move messages to different verbosity tiers. Some might then be filtered out in production. I also have to make sure the 1 stays 1 and the 2 stays 2 at each site, so the exception paths keep their level 2 and the error paths keep level 1. The format strings, arguments and the StartListen retry logic stay exactly as they are.

I should also confirm that pulling in MSLib.Control causes no name clash with CommonLib.Control, such as a type with the same name in both namespaces that this file already refers to unqualified. If there is one, I'd qualify the enum instead of adding the using. The project also has to reference the assembly that defines MSLib.Control, which still needs a look. Other files probably carry the same literal-level pattern, but I'm keeping this change scoped to this file.

For testing there's little behavior to pin down. A useful check asserts that (int)LOG_LEVEL.LOG_CODE_1 == 1 and (int)LOG_LEVEL.LOG_CODE_2 == 2, so a later reordering of the enum can't silently shift log severities. Beyond that, I'd drive BeginAccept with a null listener and force an exception in the accept callback, then check that the captured output shows the same level and text as before.